When a field is created through the navigation field business layer, the isSystem argument never marks the field as a system field. Instead it sets the field's list-visibility, which the isShow argument then overwrites anyway. As a result, system fields are stored as ordinary fields. Fields added as system fields should actually be recorded as system fields, and the parameter documentation should say what the argument really means.

In the field-creation code, the new field object gets `theF.IsShow = isSystem`, with a comment saying only system fields care about that property. A few assignments later, `theF.IsShow = isShow` runs unconditionally. So the value passed as isSystem is overwritten and has no effect. The field's IsSystem property is never set from the argument, so a field created as a system field is probably persisted with the default value. The XML docs on both overloads add to the confusion, since they describe isSystem as controlling list display when adding system fields.

The fix is to assign the argument to `theF.IsSystem` and leave list visibility entirely to isShow. I considered keeping the old semantics and making isShow depend on isSystem, but the separate isShow parameter already covers visibility, and the entity has a proper IsSystem property. The param docs on both overloads should be reduced to "是否系统字段". Callers that passed isSystem expecting it to affect visibility need a check, because they are probably passing the wrong value. A test should create a field with isSystem true and isShow false, then confirm that IsSystem is true and IsShow is false.